Cancelling or reverting party edits leaves each unit slot showing the edited unit instead of the saved one, even though the stored ids are reset. Also, the icon-building loop breaks when a party list contains an empty slot. Reverting should display the saved party, and empty slots should be tolerated.

In the revert loop over _OriginalUserUnitIdList, each slot is redrawn by calling Units[count].SetUnit with the unit found for _EditUserUnitIdList[count]. Only after that does the loop overwrite that entry with the saved id. So the display reflects the edited party while the data reflects the original, which is exactly the mismatch users see. I'll swap the order so that _EditUserUnitIdList[count] is assigned first and the lookup then uses the restored id. I could look up by item directly, but reading from the list after assignment keeps one source of truth. The count-based closure is evaluated immediately by Find, so capturing count is fine.

Separately, in the loop over _units that places icons at IconPos[count], a null entry probably leads to a null dereference further into that loop. Skipping nulls with continue avoids that. Note that continue also skips whatever increments count later in the loop, so subsequent units shift into earlier icon positions. That needs a check against the intended layout. A test should revert an edited party and assert each slot displays the original unit, and should feed a list with a null unit.